Calling code has to spell out the overwrite choice on every fixture import, even though keeping a separate copy is the usual case. Its parameter names also don't match what callers write, such as `path:` for the library file and `replace:` for imports. Importing with no flag should keep a copy and overwrite nothing. Passing `replace: true` should still swap out a matching fixture.

Today `FixtureLibrary` takes `customFile` in its constructor, and `ImportCustom` requires a `replaceExisting` bool. Inside `ImportCustom`, a local `replace` is true only when `FindExisting` finds a match and the caller asked to replace. When it is false, the id is cleared if there is a match or the id belongs to a built-in profile, so `SaveCustom` mints a new one. The name is also passed through `UniqueName`. Callers probably want to write `path:` and `replace:` as named arguments, and most imports should just keep a copy. So I'm renaming the parameters and giving `replace` a default of false. That keeps the careful behaviour, never overwriting without being asked, as what happens when nothing is passed.

Naming the parameter `replace` collides with the existing local, so the local becomes `replacing`. The logic stays the same: replacing only happens when there is a match and the flag is set. Asking to replace when nothing matches still gives a fresh unique name. It clears the id only if it clashes with a built-in. Any call sites that pass `replaceExisting:` or `customFile:` by name will need updating, and I still need to look for them. Tests should check that a bare `ImportCustom(profile)` against a matching fixture yields a renamed copy with a new id. They should check that `replace: true` keeps the matched fixture's id and name. And they should check that the original imported profile is left unmodified.